Test method names in the test project start with requirement codes such as C1, C2, C4, M1–M14, V1–V4 and C3. The class summaries also list these codes, for example "共用工具（C1、C2、C4）". The codes say nothing to someone reading test output, and they drift whenever the requirement numbering changes. The goal is for every test name and class summary to describe only the behaviour under test, in plain descriptive Chinese. The behaviour and assertions of the tests must not change.

Today each test in CommonTests is named with a code prefix. Examples are C1_SHA1_字符串文件与分块计算, C2_Base64_字符串与文件互转, C4_工程版本与程序版本 and C4_缺版本号报错_调试时总可打开. The class summary lists the same codes. The descriptive part after the prefix already reads well without it. The prefix only ties the test to a numbering scheme that lives somewhere else, and the code alone does not explain it. The same pattern appears in ModuleTests (M1, M13, M14), PageTests (M2–M9 in the summary and names), and FileTests (M10, V1–V4, C3, including the doubled V1_C3_ form).

I will strip the prefixes and drop the parenthetical code lists from the summaries. I considered keeping the codes as trait attributes instead. That would keep a link the project hasn't asked for, and it would still depend on external numbering. So I will simply remove them.

There are a few edge cases. No two names may collide once their prefixes are gone. Within CommonTests they stay distinct. The names are plain method identifiers, so callers referring to them by name are probably limited to test filters in scripts or CI, which still need a look. The Theory tests keep their InlineData rows, so the parameterisation is unchanged. No assertions or bodies change. The tests should simply pass as before under their new names, and the test run should report the same count.